The generated controller files for the Tendering area, including the cancel-after-publish dialog, open with long lists of using directives. Many of them name namespaces that nothing in those files uses, such as the online-service contracts, modal service, response handler, dashboard and rich-text elements, the business-process security metamodel, and BL.Result. Those stale imports tie the files to assemblies they do not need, hide the real dependencies, and get in the way when a file such as the cancelation dialog's controller has to compile on its own. The files should keep only the imports they actually use.

This file's using block, inside the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, pulls in a wide set of namespaces. Among them are Services.Contracts.OnlineService, Validation.Metadata and MvcLib.Validation.Metadata, ModalService, ResponseHandler, StructuralElements, ViewElements.Elements.Dashboard and RichText, four Security BusinessProcessConfigurations/MetaModel namespaces, and BL.Result. These look like a generic template header rather than what this controller needs. Each one makes the project depend on an assembly that defines it, and ambiguous type names can creep in between overlapping namespaces.

I am dropping exactly those directives. I keep the ones the code plausibly relies on: Security.Context, Services.Exceptions and Contracts, Validation, the MvcLib Attributes, Common, Controllers, Expressions, Options, Resolvers, Services, TreeModel, ViewElements, ViewModels and Security namespaces, DocumentsManager, Translator contracts, and the Tendering models. I still need to check this by building. If a type from one of the removed namespaces is actually referenced, or an extension method is only found through one of them, the build will say so, and I will restore that single import instead of keeping the whole header. Extension methods are the risky case, because a missing import for one can look like a missing member rather than a missing namespace.

The same cleanup goes through the sibling generated controllers and helpers, and CancelProcedureRequestAfterPublishControllerGenerated becomes partial. The removals themselves change no behaviour, so the test I rely on is the cancel-after-publish one. Opened without the procedure edit's stored model, the dialog should return OK and close without including the cancelation. Confirm should be refused until the terms are accepted and an external comment is given. With both, it should close and call back OnCancelProcedureRequestAfterPublish.